Attribute values passed through the graph tools' JSON parameters land in vertex and edge attribute dictionaries as raw JSON element wrappers, not as ordinary strings, numbers and booleans. This affects bulk vertex and edge attribute updates, graph import and adding edges. Downstream code that reads, compares, filters or serializes attributes then sees an odd wrapper type instead of the value the caller sent. Stored attributes should hold plain values that behave the same however they arrived.

Today the bulk attribute setters copy each entry of `item.Attrs` straight into `vertex.Attributes` or `edge.Attributes`. The import path in this file does the same for `v.Attributes` and `e.Attributes`, and so does the add-edges path in the other tool file. Those incoming dictionaries are deserialized with object values, so System.Text.Json hands back `JsonElement` for every non-null value, and that is what gets stored. The file already has `JsonElementToObject`, which maps a `JsonElement` to plain values and falls back to `GetRawText()` for other kinds. The storage points simply never call it.

I'll add one small internal static helper, `ToAttributeValue`. It converts a value only when it is a `JsonElement` and passes anything else, including null, through unchanged. Then I route every attribute write through it. Calling `JsonElementToObject` directly at each site would need a type check everywhere, and the attribute writers in the other tool class need the same check. Making the helper internal on `GraphDataTools` gives both classes one shared rule. Changing the DTO types to strongly typed values would not work, because attributes are free-form.

Edge cases: values that are already plain CLR objects, for example when the import DTOs come from another path, must stay as they are. Nested objects and arrays go through `JsonElementToObject`'s existing handling, probably ending up as raw text or as converted collections, depending on its cases, which I should check. I should also search for any other code that writes to `Attributes` from deserialized input. Tests should set attributes with strings, numbers, booleans and null through the bulk setters, import and add-edges. They should then assert that the stored values are plain CLR types, not `JsonElement`, and that they compare equal to the expected values.